Clock and 2x multiplier powerups sometimes pay out more than once. A block that has already been destroyed or despawned can still add bonus time, bump the clock count, or apply the multiplier. Each powerup block should grant its reward exactly once, so scoring and timers stay fair.

Right now, after `GetExtraBlocksToDestroyForPowerupBlocks` handles chains, the code checks only `block.blockType`. For `TimePowerup` it increments `_currentMatchStat.amountOfClocks`, adds the `extraTimeOnClockPowerup` time and shows the "+N seconds" combat text. For `Multiplier2X` it plays the multiplier sound and applies the multiplier. Nothing checks whether the block is still live. When a powerup block comes through this path again, probably through chains or overlapping matches, or after it has already gone back to a pool, it pays out a second time.

The smallest fix is to also require `!block.Destroyed && !block.Despawned` in both type checks, so a spent block grants nothing. Deduplicating the block lists would miss blocks that arrive by other routes. Those flags probably get set in other changed code, and I still need to confirm where and when. A test should match a clock block twice, or chain into an already-destroyed multiplier, and check that time, clock count and multiplier each rise only once.